An order line that says it is a group buy (marketingType 5) but names no activity, no marketingId and no group, should simply be bought as the ordinary product at its normal price. It should not be refused or priced as a group buy. Clients do send such lines, and those shoppers should still be able to check out.

The group-buy test already checks that joining a full group is refused with "该拼团已结束" and that an unknown groupSolitaireId is refused with "拼团不存在". What it does not cover is a line that carries only marketingType = 5, with no marketingId and no groupSolitaireId. The order pricing probably keys off marketingType alone and then tries to resolve a group-buy activity that isn't there. That would make it reject the order or price it wrongly. I want the pricing to look for the activity only when the line actually points at one, and otherwise treat the line as plain goods.

I'll check that in the order pricing code. Then I'll extend this test with the `late` shopper ordering skus[0] × 1 with just marketingType 5. The test should pin down that the order succeeds and that totalPayMoney comes to 99, the normal price. Reusing `late` matters: that user was just refused on the ended group, so this also shows the earlier refusals don't block a plain purchase.